The LRC checksum code uses misleading local variable names. In the routine that turns a hex string into bytes and computes its LRC, the count of two-character pairs is called `intComputerModel`, which has nothing to do with what it holds. In `FuncCheckLRC`, `usLRCReceived` actually holds the LRC computed from the data, and it is compared against the two received check characters. Anyone reading the comparison could easily think it checks the received value against itself. The names should say what each value is, and the redundant `(byte)0` cast should go. Behaviour must not change.

There are two helpers here. The first strips spaces from `ParaStrSource` and asks `FuncDecodeLine` to split the string into two-character pieces. It reads the piece count back through a `ref` int, parses each piece as hex into a byte array of that length, and returns `LRC8` over those bytes. The comment above the declaration already says the int holds the number of two-character pairs. The name `intComputerModel` contradicts that comment, and I can't tell what it was meant to mean. It is used for the array size, the loop bound and the length passed to `LRC8`, so the misleading name appears in every place that matters.

`FuncCheckLRC` declares `usLRCReceived` and assigns it `LRC8(strTmp, strTmp.Length)`. That is a value computed locally, not read from the buffer. The received code is in the last two bytes of `ParaByteReceiveBuf`. Each branch runs them through `FuncHexDigit` and compares them with the high nibble (`/ 16`) and low nibble (`% 16`) of the variable. In non-Motorola mode the character at `ParaIntDataLength - 2` is the high digit. In Motorola mode the two positions swap. Because the variable is called "received", every comparison reads as received versus received. That obscures the one thing the function exists to check. I'll rename it `usLRCComputed` and the pair count `intPartNum`.

A pure rename is the right scope. I could restructure the duplicated branches into a single comparison that chooses the high and low positions by mode. That would be a logic change in a checksum path, though, and it deserves its own review. I'm keeping every expression, index and branch identical and changing only identifiers. In `GetCheckCode`, `byte bSum = (byte)0;` becomes `byte bSum = 0;`. C# converts the constant 0 to byte implicitly, so the value and type are the same.

Both names are locals. The pair count is passed by `ref`, but only the caller's variable name changes, not the signature of `FuncDecodeLine`. Nothing outside these methods refers to them, so no other file should need edits. I need to catch every use in the same pass: the `ref` argument, the array allocation, the loop bound and the `LRC8` call for one variable, and the assignment plus all four nibble comparisons for the other. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename low-risk.

Since behaviour is meant to be identical, the useful tests fix current results rather than new ones. The hex-string LRC routine should return the same byte for a few spaced and unspaced inputs. `FuncCheckLRC` should return true for a frame whose trailing two characters match the computed LRC in normal order. It should return true in Motorola mode when they are swapped, and false when either digit is off. If such tests already exist, they should pass unchanged.